With stereo or other multi-channel clips, the voice amplitude curve built from the clip's interleaved samples goes out of step. The index GetValue computes points at channel samples, not frames, so the animation runs at the wrong speed. It should give one loudness value per audio frame.

When the clip has finished loading, VoiceSeq copies the whole interleaved buffer, clip.samples times clip.channels long, into animation. Each entry is the absolute value of one sample, and the array is then normalised by the maximum. The existing comment already admits the flaw: GetValue computes its index as if there were one entry per frame. With two or more channels, that index lands on the wrong sample, and the curve runs through the buffer at a fraction of real time.

I'll size animation to clip.samples and fold the channels of each frame together by keeping the loudest absolute value, found with i / clip.channels. I prefer the maximum to averaging because it keeps a one-sided sound, loud on one channel only, from being halved. Mono clips come out exactly as before. The running max now tracks per-frame values, so normalisation and the silent-clip case stay the same. A test should load a stereo clip with known samples and check that animation.Length equals clip.samples, that each entry is the per-frame channel maximum after normalisation, and that a mono clip gives the same result as today.